Saving a formatting template is destructive when it fails. The stored entry is deleted before the new one is written, so a failed write leaves the template gone from the project database. A failed save should leave the previous template in place. Separately, loading templates from a file leaves the file handle open after reading. It should be released as soon as the XML is read.

In the save path, the code deletes the template's stored entry with ObjectPropertiesDelete on the template GUID under FORMATTING_TEMPLATE. It then calls ObjectPropertiesSet with the new XML and returns the result. If that set fails, the template is gone, and the existing comment even admits this. I still want to delete first, so the write starts clean. But before deleting, I'll read the current value with ObjectPropertiesGet as a string. If the write fails and there was a non-empty old value, I write it back. Doing the set first and deleting only on success might conflict with how ObjectPropertiesSet treats existing keys, so restoring is the less risky choice. If there was no prior entry, nothing is restored. The restore's own result is ignored, and the method still returns false. A test should make the set fail and check that the old XML is still stored afterwards.

In LoadTemplatesFromFile, the StreamReader is never disposed, so the file can stay locked. Wrapping it in a using block around xd.Load fixes that. The XmlResolver = null setting is unchanged.